The static read helpers in the MySerialize6 type model are named only by the model key they serve (94, 95, 99, 100, 104, 114, 119, 120 and 122). From the name alone nobody can tell which message type a helper reads, so any review of the dispatch switch or the doc comments means looking up each number. Two pairs read different nested types that share the short names BattleType and SneakAttack. Each helper should have a name that says which type it reads and that it falls back to the default on null. Behaviour must not change.

Each of these helpers takes an object and a ProtoReader. If the object is non-null, it casts it to one specific nested type and calls the matching typed reader, such as ReadBattleType or ReadMoveState. If it is null, it calls that same reader with default(T). The key switch calls them for keys 94, 95, 99, 100, 104, 114, 119, 120 and 122 instead of casting directly, and a comment there explains that this lets all of those keys except 122 accept a null value. Helper _122 lives in another part of the partial class, and its parameters are called a and b instead of value and source.

The names carry no meaning. _94 only makes sense next to "case 94", and the doc comment on _99 and _100 has to refer back to "_94 and _95" to say they follow the same pattern. I want each helper named after what it does: read a given type, or read the default when nothing is passed in. An OrDefault suffix on the typed reader's name covers that. OutcomeResult, Team_Status, MoveState, AttackState and AttackedState each appear under only one parent here, so the short name is enough for them. BattleType and SneakAttack exist both in C2GS_Battle_Req and in GS2C_Battle_Res, and the doc comment says outright that these are distinct types that cannot be mixed. Those four helpers therefore need the parent message in their names.

I could inline the ternaries into the switch cases and drop the helpers altogether, but the switch reads better when every case is a single call. Inlining would also spread the null-handling logic across nine places. I also do not want to make these plain object overloads of ReadBattleType and the others. Overloading on object next to the typed reader would make call sites hard to follow, and it would hide the cast that can throw. Distinct names keep that cast easy to see.

The behaviour has to stay exactly as it is. A null value still reaches the typed reader as default(T), with no cast involved. A non-null value of any other type still throws InvalidCastException. An unknown key still returns null without reading from source. I am changing names, not logic, so bodies stay exactly as they are. In _122 I am renaming a and b to value and source and updating its comments to match, so it lines up with the rest of the switch.

Besides the switch cases, the doc comment that says "Same pattern as _94 and _95" needs rewording, because once the helpers are renamed it would point at names that no longer exist. I will reword it to refer to the two helpers above it, and keep the warning that key 94 cannot feed key 99, nor 95 feed 100. The helpers are internal, so other callers are probably limited to this assembly. I still need to search the project for any remaining _94-style references before I consider the rename finished.

A test should go through the model's read entry point for each of the nine keys. For each key it should check three things: that a null value yields the result of reading from the default, that a boxed value of the right type is passed on and merged, and that a value of the wrong type, for example a C2GS_Battle_Req.BattleType sent to key 99, throws InvalidCastException. It should also check that an unknown key returns null and leaves the reader where it was.